Many MonoBehaviour classes in this file end with an empty public virtual Main() method. This includes ChangeAnyValue, EditModeLookAt, ActionHUDAction, Almighty, AudioFader, AudioVolumeLock, BananaCountAction and BananaCountCrawler. The method does nothing, and Unity never calls it. It clutters every class and can mislead readers into thinking there is an entry point or lifecycle hook. I'd like these dead stubs gone from this file as part of the wider cleanup across the scripts, with no change to how anything behaves in game.

Every component class in this file closes with the same empty public virtual Main() method. Unity's MonoBehaviour lifecycle invokes methods like Update, Start and Awake, but not Main. In these classes the body is empty, so the method is pure noise. Because it is public and virtual, a reader could reasonably assume a subclass overrides it or that some script calls it through a reference. That assumption is what makes the stub misleading rather than merely harmless.

The plan is to delete the stub outright instead of keeping it and adding a comment. No class here gives it a body, so there is nothing to preserve. The same stub is being removed from sibling scripts at the same time, including UIWinAction, OptionButtonAction, NukeExplosionAction, MonkPlayerControl, TitleMonkeyAction and others. Doing this file alongside them keeps the cleanup consistent.

The real risk is a caller I haven't accounted for. Two cases would break compilation: a subclass that overrides Main, or a direct call to someObject.Main(); a third would be a SendMessage/BroadcastMessage("Main") call. The SendMessage case would only fail at runtime instead, so it needs the most attention. I still need a project-wide search for "Main" across all scripts before deleting the stubs.

Nothing else in these classes changes. The Update methods, fades and volume locks stay as they are. For testing, a clean compile of the whole project is the main check. After that, a quick play-through of the title screen and a level would confirm that the audio fading, the look-at behaviour in edit mode and the banana counters still work as before.